In the photo screen's grid, the 代表写真 (Daihyo) check box shows no tick for photos marked as representative, so users cannot see which photos are marked. The tick should show for marked photos, and the saved file should still record representative photos as "1" and others as "0".

At present dTable_Photo declares Daihyo as a String column, even though the grid draws it as a check box. True and False are stored as the texts "True" and "False", and the save turns them into "1" and "0". The check box cell probably cannot turn a string value into a checked state, so the tick never draws. I could add formatting on the grid column to convert the string. Declaring the column as System.Boolean is simpler and fixes it at the source. The values still read as "True" or "False" when turned into text, so the "1"/"0" mapping in the save should keep working. I still need to check that.

Every place that writes into Daihyo needs a look. Loading from 写真管理.xml, imports and new rows may assign "1", "0" or an empty string. A Boolean column rejects "1" and empty text, so those writers have to convert or use DBNull. Comparisons against the string "True" elsewhere also need checking. The sort dialog copies ItemArray between rows of the same table, so that path keeps its types. A test should load a record that has a 代表写真 flag and assert that the grid cell reads True. It should then save and assert that the XML still holds 1 or 0.